Packets that embed other packets, singly or in arrays, write a two-byte length slot before each nested body that is probably never filled in correctly. Readers cannot rely on it to frame nested entries. All such packets should serialize nested packets consistently, with correct framing.

Every packet that embeds another follows the same steps. It writes a placeholder short of 0, sets the nested packet's id from the factory with pf.GetPacketId, and calls WritePacketBody. In this file that happens in two loops, one over result and one over content, and fixed-width scalars such as rewardedFishBlowSlot are written after the result loop. WritePacketBody is probably meant for a top-level packet whose framing is handled elsewhere. When it is used for a nested body, nothing probably goes back to fix the slot the caller just reserved, so the nested length stays as written.

I could backfill the slot by hand at each call site, or drop the placeholder. Dropping it changes the wire layout that ReadPacketData expects, and hand-patching repeats the same fragile code across many packets. A single WriteNestedPacketBody on the base packet, which knows it sits behind a reserved slot, keeps the layout and puts the logic in one place. Every caller in the other packet classes must switch to it, including single fields like reward, link, Position and Direction. The "must be non-null" comments still apply, and empty arrays should write nothing. A round-trip test should check that each prefix equals its body's byte count and that the scalars after the nested entries read back unchanged.